In the land vehicle controller, every movable cannon takes its aim from the first cannon's direction, so the others cannot aim on their own. The off-screen check also ignores where the vehicle actually is. Each cannon should aim along its own direction, and the lower bound should be measured at the vehicle's position.

The loop over cannonObjects runs over every index i and checks isCannonMovable(i). Inside it, though, the rotation is built from cannonDirections[0]. So any movable cannon beyond the first copies the first cannon's heading. The fix is to index with i, the same index used for cannonObjects. I keep the next step unchanged: it reduces the rotation to its yaw with Quaternion.Euler(0, y, 0). I am assuming cannonDirections has at least as many entries as cannonObjects. That still needs a look, because indexing with i will fail if that array is shorter.

CheckPlayerOutOfView asks the camera for its lower bound without saying where. It then compares that bound to transform.position.z plus 1.2. I pass the vehicle's position to getLowerBound, probably so the bound is found at the vehicle's depth or ground point and not at a fixed reference. The camera class needs a matching signature, and any other callers need to be checked. A test should confirm two things. First, two movable cannons given different directions end up with different yaws. Second, the lost-vehicle condition uses the position-aware bound.